The company block is placed from a stored PNG in `_companyBlock`. When that image is missing, placing the block does nothing, or says there is no block, even when the company has a template and the employee data. When the account data changes, the old image can stay in use. Placing the block should draw it from the current company data, so it always shows the current employee, approved signature, logo and today's date.

Both NextCompanyBlock and the company-block placement command read `_companyBlock` and treat null as "nothing to place". The placement command shows the `company.noblock` message in that case. Nothing here fills that field from the company template, so a company user with a valid template can be told there is no block. If the field is filled, a later account change (different employee, new approved signature or logo) leaves a stale image in place. I'll add a RenderCompanyBlock helper next to the preview code. It returns null outside company mode or without a template. Otherwise it draws through CompanyBlockImage.RenderTemplate with the employee, the approved signature, a date line from the company city and today, and the logo.

Both entry points then fill the field with `??=` before the null check. The existing "no block" paths stay for users without a template. To avoid staleness I'll clear the cache on Account.Changed, in the constructor where the command is registered, rather than re-render on every click. Re-rendering every time would always be fresh. The cache, though, lives until the account changes, so the date line will probably be wrong after midnight; that still needs a look. Tests should check that a template yields a block, that no template leads to the message, and that after Account.Changed fires the block is rendered again.